A freshly constructed service client reports itself as Authenticated before anything has connected, so callers can be misled about its state. Connecting to servers also fails when the server's certificate is issued by the GARTEVO certificate, the server's own CA, which is not among the client's Trusted Root Certificate Authorities. Clients should start out not authenticated and be able to connect to such servers.

The `connectionState` field in `BaseServiceClient` has no initializer, so it takes the enum's default value. `Authenticated` is the first member of `ClientConnectionState`, so that default is `Authenticated`. A client that has never connected therefore claims to be authenticated. Giving the field an explicit initial value of `NotAuthenticated` fixes this without reordering the enum, which other code may depend on. A test should create a client, assert `NotAuthenticated`, check that `Service` throws `InvalidOperationException`, then connect, disconnect, and assert `NotAuthenticated` again.

For the channel factory, the credentials are set through `ClientCredentialsHelper.SetClientCredentials`. After that, service certificate validation still checks the issuer chain, and that check fails because the GARTEVO CA is distributed to clients but not published as a trusted root. As a workaround I set the factory's service certificate validation mode to None and revocation mode to NoCheck at that spot, with a comment explaining why. Tests with an unsecured binding cannot exercise this path, so it probably needs checking against a real server.